The "start scan" button handler in the funds list plug-in works correctly, but its local names are misleading and make the code hard to follow. The list of selected primary keys is called `entryIds` even though it holds bill header IDs (it filters on `FID`). The scan event argument object is called `e1`, which is easy to confuse with the handler's own `e`. The loop variable over bill rows is the single letter `b`. Please give these clear, descriptive names so the handler reads correctly. Behaviour, queries and messages must stay exactly the same.

The handler in BarItemClick collects the primary key of each selected list row into a List<long>. On the TBBTNCOVER item it warns if nothing is selected. Otherwise it queries FID, FBILLNO, the scan point number, creator name, date and total amount with the filter "FID in (...)", and builds an ASCImageStartScanInArgs for each returned row. If a row has no scan point it shows an error and returns. When every row has one, it passes the accumulated event args to ShareCenterServiceHelper.InvokeStartScan. The logic is fine. The trouble is that the names describe something the code does not do.

The list is called entryIds, but its values come from selectedRow.PrimaryKeyValue and are matched against FID in the filter. So they are bill (header) identifiers, not entry-row identifiers. A reader who sees "entryIds" could reasonably think entry-level IDs are being mixed with a header-level filter and go looking for a bug that isn't there. I'll rename it to billIds, which matches what the filter actually compares.

The scan arguments object is called e1. That sits right beside the method parameter e, a BarItemClickEventArgs, and the two are different kinds of object. startScanArgs says what it is and pairs naturally with the InvokeStartScan call it feeds. The loop variable b becomes bill, so the indexer accesses like bill["FBILLNO"] and bill["FScanPoint_FNumber"] read as fields of a bill.

I considered going further: dropping the redundant billIds.Clear() right after construction, or pulling the row-to-args mapping into a helper method. Either would mix a behavioural or structural change into what should be a pure naming cleanup. That makes it harder to review and easier to get wrong. The Clear call is harmless on a fresh list, so I leave it in place. The orgId local also looks unused in this part of the method. I won't touch it either, though it probably deserves its own look later.

Nothing outside the method refers to these names. They are all locals, and the string literals stay byte-for-byte identical: field names, the filter format, resource keys and message texts. No other file needs to change. I do have to be thorough inside the method, because a missed b or e1 would break compilation rather than behaviour. So I'll check every use: the Clear after construction, the Add in the selection loop, the Count check, the string.Join in the filter, each of the six indexer reads in the loop, the InList.Add, and the final InvokeStartScan argument.

Edge cases are unchanged by construction. With no selection, the warning still shows. A bill without a scan point still triggers the error and returns before InvokeStartScan is called, so no partial scan starts. Any other bar item still falls through the switch untouched. As for tests, there is no new behaviour, so a regression check should confirm these three things: selecting nothing gives the "请选择需要扫描的单据！" warning; a bill with no scan point produces the "{0}未设置扫描点" error with its bill number and no scan call; and valid selections produce one in-argument per bill, carrying the ID, bill number, scan point, user, date formatted yyyy-MM-dd and amount, passed to InvokeStartScan.